Under Mono on Linux, opening this form throws: it greys out the Close item of the window's system menu through user32, which isn't there. The form should open normally on such systems and simply skip the system-menu step. On Windows, Close should stay disabled in the system menu as it is today. This matters because we want the application and its tests to run off Windows.

Right now the form declares GetSystemMenu and EnableMenuItem as direct user32 imports and calls them with SC_CLOSE and MF_BYCOMMAND | MF_DISABLED. On a system without user32, the first call raises DllNotFoundException or EntryPointNotFoundException, and the form fails. I want the fix to stay local and not touch the callers. So I rename the imports to NativeGetSystemMenu and NativeEnableMenuItem, using EntryPoint so they still bind to the real exports. I keep GetSystemMenu and EnableMenuItem as managed wrappers with the same signatures. Elsewhere I'm putting try/catch around each PeekMessage or ToUnicode call. Here the wrapper keeps every call site unchanged instead.

GetSystemMenu catches only those two exceptions and returns IntPtr.Zero, so any other failure still shows. EnableMenuItem returns false on a zero handle without calling into native code. That also covers Windows returning a null menu. If the native GetSystemMenu succeeds, user32 is present, so EnableMenuItem needs no catch of its own. Off Windows, the form probably relies on CloseButton = false to hide the close box; I should check that the form really sets it. A test should show that the form shows and hides without an exception where user32 is missing, and, on Windows, that Close is still disabled.